The V403 interfaces have a problem with indentation. Someone added forward-compatibility members that return false or throw for properties that only appear in AUTOSAR 4.2 and 4.3, such as HasMaxGradient, Monotony and ReturnValueProvision. Those members are indented with tabs. The rest of each file uses spaces. This mix makes the interfaces look misaligned in editors and diffs, and it breaks the whitespace rules of the code style. Re-indent these members with spaces so they match the declarations around them. Behaviour must stay exactly the same.

In ISwAxisGrouped, the block that starts with CreateArParameter and ArParameter is indented with tabs. The same goes for the default-implemented HasMaxGradient, MaxGradient, HasMonotony and Monotony members. The properties just above that block use spaces, as does the closing brace of the interface. The getters return false or throw AutosarPropertyValueNotSetException with a message naming the interface and member. That is correct behaviour. Only the leading whitespace is wrong. The tab lines were probably inserted in one pass when the 4.2+/4.3+ members were added to the 4.0.3 interfaces.

I will replace the tabs with the space indentation each file already uses, and change nothing else. The level differs by file. Most interfaces sit at eight spaces for members. IInternalTriggeringPoint uses a four-space scheme for its members, so its new lines have to follow that and not a fixed width. In IPortApiOption the tab block comes right after an #endregion, so I should indent to its enclosing scope and check that the region placement still makes sense. Reformatting the whole tree with a tool would be tempting. But it would touch far more than the offending lines, so a targeted fix is better.

The same tab-indented members also appear in ISwAxisIndividual, IModeSwitchPoint, IAsynchronousServerCallResultPoint, IVariableAccess, IParameterAccess and IPortApiOption, and they need the same treatment. Other files may still hide tabs, so a search for leading tabs in the V403 folder is worth running. No behaviour changes, so the key check is that the project still compiles. A simple check that fails on any leading tab under that namespace would stop this from coming back.